When a web client calls a disallowed API, or a secondary connection calls a main-connection-only API, the caller does not reliably get the intended "Not allowed" style error with code -10. The rejection should reach the remote client with that code and message intact.

Right now the two guards, the web-client check and OnlyAllowMainConnection, log a warning and then throw RemoteInvocationException with code -10. That type is meant for the calling side of a JSON-RPC link, where it describes an error that came back from the server. Thrown from inside a server method, the library probably treats it as an ordinary unhandled exception. It then likely reports a generic invocation error, so the client never sees -10, and the message may not come through as written.

LocalRpcException is the type the library offers for a server method to choose its own error code and message. So I will throw that, keeping each message as it is and setting ErrorCode to -10. I keep both log warnings unchanged. A test should call a restricted API from a web or non-main connection and check that the client's error carries code -10 and the exact message text.